The settings dialog's controls carry names that do not match what they edit, such as connectionsBox and sizeCombo. This makes the code easy to misread and the pairings between keys and controls hard to check. Each control should be named for the setting it represents, with behaviour unchanged.

In this part of the dialog, the initializer gives two counters the same Maximum, Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. The comment explains that both counters share one maximum whether or not acceleration is on. One of them is called connectionsBox, but it is the proxy connection counter. That name fits the same misnaming pattern seen across the options code, where sizeCombo holds the update-check choice and localeCombo holds video sites. I am renaming it proxyConnectionsBox. That keeps the shared-maximum logic as it is and makes the pairing readable. I am not changing any limit.

The rename has to happen together in the designer file, the load and save methods, and every event handler that touches the control. A missed reference will not compile, so the build catches most slips. The real risk is pairing the wrong key with the wrong control during the broader renames. A test should check that each preference round-trips through RememberControlValues and load to the same control, and that this counter still accepts values up to the shared maximum.